When a clip contains stretches of silence, inspect_audio's loudness report breaks: the momentary and short-term maximums come back as non-numbers instead of the tone's real level. Tone followed by silence should still report the tone's peak loudness, plus the silent stretch.

AudioAnalyzer reads the ebur128 meter's "lavfi.r128.M" and "S" values. It skips the first momentary readings as warm-up and counts short-term readings only after 30 meter ticks. Over silent windows the meter prints nan. double.TryParse probably accepts that as NaN. Math.Max then carries NaN forward, so one silent window spoils maxMomentary and maxShort for the rest of the file. I could try to catch the literal "nan" text before parsing. But checking double.IsFinite on the parsed value is simpler, and it also drops any infinite reading.

The momentary branch gets the guard after the meter-tick count, so a nan reading still counts as a tick. The short-term branch gets the same guard. Because the short-term check wraps the loudness-range gating below it, non-finite values stay out of that too. For the test I want a 1-second 440 Hz sine padded with 2 seconds of silence. inspect_audio should report a finite momentaryMaxLufs somewhere between -30 and -15, and exactly one silence span.